Saving a display model into a repository folder the user cannot write to reports only a warning. The model still acts as though it was saved at the new location. The save should fail with a clear error, and the model should keep its previous location, so users are not misled about where their work lives.

Right now the save path catches UnauthorizedAccessException and only writes the message to the prompt through ErrorReport.WriteWarningToPrompt. Execution then falls through to assigning file and resourceId from resourceInfo, as if the write had succeeded. That leaves the model pointing at a resource that does not exist or is stale, and the caller never learns that the save failed. I want the access failure to surface as a WriteFailedException. It should carry fileResourceId, the original message and the inner exception. Because it is thrown inside the catch, the assignments after it are skipped, so the stored location stays what it was. I also need to correct the comment that describes the swallowed-warning case.

The repository test should pin down both halves. First, I point the town settings' RepositoryPath at a folder without write access, "/sys". Then SaveAs of a model to "/Locked/Model.tbdm" must throw WriteFailedException. After that, model.ResourceId must still equal "/Model.tbdm", from the earlier successful SaveAs.